The code generator that writes C# and Visual Basic classes for IDoc segments is hard to read because of its local variable names. The same idea, the name of the generated local that holds a new segment object, is called `@class` in some methods and `vn` in another. Every loop over a definition's child segments uses `isd2`, which says nothing about its role next to `isd`. I want these locals to have clear, consistent names in both generators. The generated C# and VB text must not change at all.

The generator builds source text with a StringBuilder called `sbc`. In the top-level Load writers for both C# and VB, it derives a local variable name for each segment definition `isd`. It lowercases `isd.Name` and, if that already equals the name, appends "1". That string goes into the emitted declaration, the `LoadFromIdocSegment` call and the `Add` into `isd.CollectionName`. The C# and VB top-level writers store this in a local named `@class`. The per-segment writers repeat the same derivation for each child definition, in a local called `vn` in `WriteSegmentCSharp` and `@class` in `WriteSegmentVisualBasic`. Throughout both segment writers, every loop over `isd.ChildSegments` names its iteration variable `isd2`. These loops emit field declarations, constructor initialisation, the `UpdateChildSegmentList` body, the child-dispatch block inside the load method, and the final recursive call that writes each child class.

The problem is naming, not behaviour. `@class` is a verbatim identifier chosen only to dodge the keyword, and it suggests a class name when the value is a variable name. That matters in lines where the real class name, `segmentClass` or `ClassName`, sits right beside it in the same format call. `vn` is terse and differs from the other three places that compute the same thing. `isd2` reads as a second instance of the same kind, not as the child of `isd`. A reader has to track these by position in format arguments, which is where mistakes would creep in.

I'll rename the computed local to `variableName` in all four places and the loop variable to `childDefinition` in every child loop of both writers. I'm deliberately not extracting the lowercase-plus-"1" rule into a helper, even though it appears four times and is an obvious candidate. A helper would mean a new member and a second kind of change mixed into what should be a reviewable, mechanical rename. The existing comments already explain the rule at the top-level sites, and those stay as they are. I'm also not touching `isd` or `isfd`, since those follow the file's broader convention, and renaming them would widen the edit with little gain.

There are a couple of edge cases to get right. The new names must not shadow anything in the enclosing scopes. `variableName` sits inside a loop that also has `segmentClass` or `isd` in scope, and in the child loops `childDefinition` sits alongside the outer `isd`. Neither new name probably collides, but I'll let the compiler confirm. These are C# identifiers in the generator itself, not text inside the emitted strings, so literal fragments like `childSegment` and `child` in the format strings must stay untouched. I need to be careful that only identifiers outside the quoted strings change. The argument order in every `AppendFormat` must stay the same. The VB declaration puts the variable first and the class second, and the C# one does the reverse.

Nothing outside this file should need to change. All the renamed names are locals or loop variables, with no fields, parameters or public members. The recursive calls to `WriteSegmentCSharp` and `WriteSegmentVisualBasic` just pass the renamed loop variable. Whether any other part of the project depends on these generators is worth a quick look, but their signatures are unaffected.

For verification, the useful test is a golden-output comparison. I'd take a definition set with nested child segments and run both generators before and after the rename, asserting the emitted text is byte-for-byte identical. The definition set should include a segment name that is already lowercase, so the "1" suffix path is exercised, and one in uppercase such as E1MARAM. If that snapshot holds for C# and VB, the rename is proven behaviour-neutral.